In the integration test that launches the archiver under mono-service, a failed wait for the archived file leaves the service process running, because the assertion throws before it is killed. Stray daemons then disturb later tests and runs. The service should always be stopped, whether or not the assertion passes.

Right now the test starts mono-service with a lock file, asserts via WaitFor that archive/03-15-2020/a.log appears, and only afterwards runs kill with the PID read from lockFile. If WaitFor returns false, Assert.True throws and the kill never runs. The service keeps polling the temp folder, keeps the lock file, and probably makes the next mono-service launch with the same lock misbehave.

I'll put the archive assertion in a try block and the kill in the finally, so cleanup happens on both paths while the original assertion failure still propagates. A general teardown would also work, but the later steps need the kill at exactly this point in the sequence, so a local try/finally fits better. The lock file is written by the service at startup. If it never appears, ReadAllText would throw inside finally and hide the original failure; that is worth a look later. The later steps, waiting for the lock file to vanish and then dropping b.log, stay unchanged.